The generals module no longer compiles because the resource-removal switch uses `ResourceType` member names that the enum does not define any more. Removing a general card, item or treasure has to keep working against the current enum so that removal resources sync correctly.

The removal loop in `GeneralsModule` switches on `res.res_type`, with each case label cast to `int`. It matches `RT_GENERAL_CARD`, `RT_ITEM` and `RT_TREASURE`. Those cases call `RemoveGeneralsCard`, update or drop the item by its remaining count, and call `mTreasureModule.RemoveTreasure`. The `ResourceType` enum now names these members `RT_General`, `RT_Item` and `RT_Terasure`, so the old identifiers no longer resolve. I only need to rename the case labels. The bodies stay as they are, including the item rule that a count of zero or less removes the entry.

`RT_Terasure` is spelled oddly, but it is the name the enum declares. Respelling it here would just break the build again, so any rename belongs in the enum itself. The same enum and UI-state renames hit other call sites too: the arena copper/silver check, the snatch-treasure exp check, and the `CardState` and `MenuState` uses, so those are updated alongside. I still need to confirm that the renamed members keep the same numeric values, since the switch compares raw ints from the server. A test should check that each resource type still reaches its own removal path.